The jingle test expects exactly one round of the perk's jingle messages, sent to clients 1, 2 and 3. It fails whenever another test in the shared game collection has already bought a machine for the same perk. It should hold no matter which other tests ran first.

Right now the test runs the world for one jingle interval. It then takes the outbox messages named "CyleTia.PerkJingle" whose first int is this perk's index, and asserts that their targets are exactly 1, 2, 3. Tests in the "Game" collection share one world, and spawned PerkMachine objects stay on the ship. Each machine repeats its own jingle. So when an earlier test has spawned another machine for this perk, the outbox holds 1, 2, 3 once per machine and the assertion breaks.

I could clean up machines between tests, but other tests may rely on the ship's state, and despawning is a broader change. Instead I'll count the PerkMachine components in the SpawnManager's spawned objects whose perkIndex matches the perk. Then I expect the sequence 1, 2, 3 repeated that many times. This pins down both the per-machine behaviour and the target order. The count probably is at least one, because the test bought a machine itself.